In the training profile presentation code, the unqualified `User` used when building one default user per selected device does not resolve cleanly to the user data type. The build or the chosen type is at risk. Default-user creation should clearly use the `Data.User` user type.

Right now, for each entry in `selectedDevices`, the code creates a `User` with weight 60 and height 150, sets a birth date about twenty years back, and stores it in a `Dictionary<User, GeneralDevice>`. Because of the `using` directives for `Data.User`, `Training.Data` and `Training.Data.Profile`, the bare name `User` probably clashes with another `User`, or with the `Data.User` namespace itself. The compiler then either rejects it as ambiguous or picks a type other than the intended one.

I'll write the type out in full as `Data.User.User` in the dictionary, the local variable and the constructor call. I'll also drop the `Training.Data` and `Training.Data.Profile` usings, which look unneeded here. First I still need to check that nothing else in the file depends on them. A `using` alias would also work, but spelling the name out where it is used is plainer. A related file drops unused usings in the same way. A test should confirm the code compiles and that each selected device still gets one default user with the same weight, height and birth-date values.